Three overlay helpers are empty and do nothing when called. A timed spinner never appears, so taps are not blocked while a request runs. A coins error shows no message and never calls its close callback, so whatever waits on it never continues. Sharing the final match screen to Facebook sends nothing, even when the player turns sharing on and presses Continue. I want each helper to do its job: a dim full-screen spinner for the given time, a full-screen error with an OK button that closes it, and a Facebook feed share with the match result and score.

The overlay class already has one working helper, the sell-card overlay. It builds a full-screen GameObject and adds an Image, a price and confirm and cancel buttons that destroy the overlay and then call the callback. The spinner, coins error and Facebook screenshot methods have empty bodies, so callers get no feedback and no callback. The match test turns on the share toggle, taps ContinueButton and expects a "[Facebook] FeedShare" log, so the empty screenshot method is enough to fail it.

I'll copy the sell overlay's pattern rather than add prefabs or a coroutine. The spinner is a 720×1280 RectTransform centred at 360,640 with a half-transparent black Image, which covers the screen and takes taps. I'll pass the time to Object.Destroy's delay so no timer component is needed. With zero seconds it is gone at the end of the frame, which I'll note in a comment. The coins error overlay is the same full-screen panel, a bit darker, with a child Text holding the message and an OK Button 150 units below centre. Its listener destroys the overlay and then calls onClose, and it checks for null first, as the sell overlay does. The screenshot method reads GameManager.instance and calls FB.FeedShare with "screenshot.png", the result text and the score text. Those fields are set on the final screen, so they hold the outcome by the time Continue is pressed.

Things to watch: this assumes GameManager.instance is still alive when sharing happens, which is probably true since Continue is on the final screen. The cast of a new GameObject's transform to RectTransform also needs checking against how the engine host creates objects. A test should show that a full match with sharing on logs FeedShare and returns to Home with no errors. It should also check that tapping OK on the coins error removes the overlay and calls onClose exactly once.